The router's view of whether the user is signed in goes stale. After signing in, protected pages still treat the user as a guest until something forces a re-read. After logging out from Settings, a guarded page may still open as though the account were active. Route guarding should follow sign-in and log-out straight away, with no restart or reload needed.

DeviceAuthenticationStateProvider answers GetAuthenticationStateAsync by asking contentRepository.ValidateAuthentication(). Nothing ever calls NotifyAuthenticationStateChanged, so the cascading state the router holds is whatever it read first. Sign-in and the Settings log-out both change the stored account, but the router is never told. I would rather not have the provider poll, or have every page hand-push state into it. The app already raises profile refreshes through IRefreshProfileService. So the provider can take that service in its constructor and, on RefreshRequested, call NotifyAuthenticationStateChanged with a fresh GetAuthenticationStateAsync(). That means dropping the primary constructor. The sign-in path probably already raises a profile refresh, but I still need to confirm that. The Settings log-out does not, so I add _refreshProfileService.CallRequestRefresh() after RemoveLoginLocalStorage and before ValidateAuthentication. Because the request comes after the local storage is cleared, the re-read sees the signed-out account.

The test should drive Main through the real router. I swap in the real authorization core services, because the fixture's IAuthorizationService replacement would hide the policy. The test signs in as dana, opens /bookmarkcarousal and expects the subscription-denied message rather than a login redirect. Then it goes to /settings, clicks "Log out", waits to leave /settings, opens /bookmarkcarousal again and expects to land on /ClientLogin. That covers both directions of the state change.